PanelTeamManager's hero card pooling code is cluttered with explicit `(string)` casts on `serviceUnit.name` wherever a card is looked up, created or named. The casts add noise. The goal is to remove them without changing how cards are matched, named or reused.

In the card loop, PanelTeamManager checks `cardsPool.Exists`, names a new card from `serviceUnit.name`, and finds a card to reuse through `cardsPool.Find`. Each of these casts `serviceUnit.name` to string first. The casts look pointless, and the same cleanup is being done in other files, such as the `(bool)` on `_SM` and the extra `(float)` casts in fill-bar maths. I will drop the casts in all three places.

This is only behaviour-preserving if `serviceUnit.name` is already a string. If it were `object`, then `u.name == serviceUnit.name` would fall back to reference equality, and assigning it to `heroCard.name` would fail to compile. I still need to check the declared type of `serviceUnit` before relying on that. To test it, run the panel twice with the same units. The second pass should reuse the pooled cards found by name instead of adding duplicates, and card names should still equal the unit names.